The settings screen has no way to choose which server line to play on. Players who connect poorly, or who need another region, cannot switch. The settings screen should offer a server-line page, built and titled like the language and feedback pages. It should list the available servers and be able to warn the player before a switch takes effect.

The settings controller already opens its sub-pages the same way. The language, feedback and other pages are each a public GameObject set in the inspector. A show method prepares the page's controller and then calls ShowPage with a localized title. I will follow that pattern for the server list. I add a public page reference. I add a show method that has the page's ServerListController build its server buttons and then shows the page titled with "NewSettingWindowTittle_ServeLine". I pass ShowWarningWindowByWindowPage into the button builder, so that a confirm-before-switch warning uses the settings page's existing warning window and not one of its own. The buttons probably reach the settings page by method name through SendMessage, so the method name must match the button object's name.

Some edge cases remain. The page reference must be assigned and must carry the controller component, or opening the page throws. The language key must exist. I still need to check whether building the list twice duplicates buttons. Separately, the HTTP client's UpdateUserInfo renames its second parameter to isInSetting. The nickname update has to use that name and still pass false. A test should check that opening the page fills the list, sets the title and hands over the warning callback.